In the recycled list, the context menu that opens from one tile gets drawn underneath the tiles that come after it, so it is partly hidden and hard to use. The open tile should draw above its siblings. Callers also need a way to learn which item index the first tile currently shows, so they can map a tile back to its item.

The recycler keeps `firstShown` as a private offset. `ResetScrollPosition` sets it to zero, but nothing outside can read it. A caller that gets a tile index therefore cannot work out which item that tile holds. I'll expose it through a read-only `FirstIndex` property rather than making the field public, so outside code cannot move the window. The overlap has a simple cause. Unity UI draws children in sibling order, so a menu inside an earlier tile is painted over by every later tile. Changing sort order through a nested Canvas is possible, but it is heavier than needed. Moving the tile to the last sibling is enough.

The tiles live under the ScrollRect's content when one is set, so I'll add a public `RecyclerScroll` reference. If it or its content is null, the code falls back to this transform. Out-of-range indices, including negatives, are ignored. Reordering siblings may disturb a layout group that positions tiles by order. That still needs a look. A test should cover the fallback, the bounds check, and that the chosen child ends up last.